The message handler builds many Vector2 and Vector3 values from shorts read off the wire, and also turns some shorts into scaled floats such as sizes and racing speeds. Most of these sites wrap every read in an explicit float cast, while nearby code in the same handler does the same conversion without one. The extra casts make long, repetitive lines harder to scan and compare. Please make these conversions uniform and easier to read. Every decoded position, size and speed must keep exactly the same value and the same x, y, z read order.

The handler decodes positions and sizes by calling `msg.reader().readShort()` three times inside a `new Vector3(...)` (or twice for the one `Vector2`), and each call is wrapped in `(float)`. Scaled values such as the player sizes in hundredths, `vStart` and `script2.v` are written as `(float)msg.reader().readShort() / 100f`. Other lines in the same method already skip the cast and still get a float. Examples are `posFinish`, built from bare `readShort()` calls with `0f` for y, `scale = msg.reader().readByte() / 100f`, and `timeAction = msg.reader().readByte() / 20f`. So the file uses two styles for the same conversion, and the cast-heavy one makes the lines much longer.

The casts do nothing in C#. A `short` converts implicitly to `float`, so passing it to the `Vector3` or `Vector2` float constructors needs no cast. In `short / 100f` the operand is promoted to `float` before the division, so `(float)s / 100f` and `s / 100f` pick the same float division operator on the same values. A 16-bit short fits exactly in a float's mantissa, so the conversion loses nothing either way. Dropping the cast changes how the code reads, not what it does.

One alternative comes from the repetition itself: add a small helper on the reader that returns a `Vector3` from three shorts, and call it at every site. I'm not doing that. It would put a new member on the reader type, and I'd have to check every caller and any other handlers that decode the same way. It would also hide the read order, which the protocol depends on. Keeping each site inline and only removing the casts keeps the field order visible where it matters, and changes nothing outside this file.

I need to keep argument evaluation order the same. C# evaluates constructor arguments left to right, so the three `readShort()` calls still consume x, then y, then z from the stream, as the comments on the size and position cases say. Removing a cast doesn't reorder anything. Negative shorts convert the same way as before, and dividing by `100f` still gives fractional values such as 1.5 for 150, as the comment describes. I won't touch the `readByte()` scalings or the `posFinish` line, because they already use the plain form.

Nothing else should need to change. Each site is local to its case, and the consumers still receive the same `Vector3`, `Vector2` and `float` values: `ActionManager.setSizePlayer`, `GameScr.gI().onMove`, `PetManager` calls, `VideoManager.PlayVideo3D`, `TopIdolManager.addActionGift`, and the racing scripts. I'll go through the whole file for any remaining `(float)msg.reader().readShort()` so the style ends up uniform, and make sure I don't accidentally edit a neighbouring read that uses a different type.

A test should feed a message with known shorts, including negatives and boundary values like the short minimum and maximum. It should then check that the decoded vectors keep x, y, z in stream order with values equal to the shorts. It should also check that sizes and racing speeds equal the short divided by 100, for example 150 giving 1.5 and 250 giving 2.5. Finally, the reader should be left at the same offset afterwards, so the fields that follow still line up.